If the user cancels OPC UA server discovery after the worker has already passed its own cancellation check, the request is ignored and the dialog goes on to show discovery results. Any cancel request made before the worker finishes should close the dialog as cancelled, because the user asked to stop.

The worker checks ServerDiscoveryWorker.CancellationPending only once, after discovery and LoadConfigurations have returned. If the user presses cancel after that check, e.Cancel is never set. ServerDiscoveryWorker_RunWorkerCompleted then sees e.Cancelled as false and goes on to show results, which is not what the user asked for. Adding more CancellationPending checks inside the worker would only make the window smaller; a request can still arrive after the last check.

The cancel handler already disables BtnCancel once cancel is requested, judging by the new comment. That makes the disabled button a reliable record of the request, and it can be read on the UI thread in RunWorkerCompleted. So I treat e.Cancelled or !BtnCancel.Enabled as cancellation and take the existing path. That path sets DialogResult.Cancel and closes, after the timer has already been stopped, and FormClosing lets the Close through because IsBusy is already false. I should confirm that nothing else disables BtnCancel. A test should cancel after the worker's check but before completion, and expect DialogResult.Cancel with no results shown.